Signing in fails badly whenever the online store request errors. An unknown key or user should simply give no shop. When the server is down or unreachable, the app should show the shop saved from an earlier sign-in, so users can keep working offline.

Right now the online lookup calls Client.GetFromJsonAsync for store/{key}/{user} and only handles a null result by returning false. Any HttpRequestException escapes, and that covers both a 404 for an unknown key or user and a connection failure. The cached shop is never reached. I want to catch HttpRequestException around that one call and branch on StatusCode. If it is NotFound, the server has answered that this is no shop, so I return false and do not use the cache. If it is anything else, including a null status when the host can't be reached, I fall back to GetOfflineVersionAsync(key, user). I check the status code rather than catching everything, so that a real "no" from the server is not covered up by stale cached data.

The page needs matching changes. It still fetches the text lists after a successful lookup, so those fetches have to tolerate the same HttpRequestException and show the cached shop without its lists. It also has to treat StoreModel as possibly null. A test should cover both paths. An unknown user should see no shop. After a real sign-in, a fresh app pointed at an unreachable server should still show the cached buttons in their colours.